The end-of-level play test checks that the GamePlayed analytics event is logged with its score and high-score flag. It doesn't check which hero-prices experiment group went along with it, or that the score reaches Play Games. Either could silently break, so the test should pin both.

Right now the level-end test checks the popup's high-score count and gem progress text. It checks the printed "[analytics] GamePlayed Score=3, IsHighScore=True" line and the BoardFailed event, and it asserts that Engine.Errors is empty. It says nothing about experiment tagging or leaderboard reporting. I want the GamePlayed assertion to also require "Experiment_HeroPrices=A" in the printed output. I'm combining that with the existing check instead of matching one longer exact string, because I'm not sure how the experiment parameter is laid out in that log line. I'm adding a separate check for "[play games] score 3 reported".

One catch: Printed probably matches any printed line, so the experiment text could in principle come from a different line than the GamePlayed one. That's acceptable for now. Group A is probably the default assignment in the test setup, and that needs a look. Other test files are being trimmed at the same time. The assertions here should keep Engine.Errors empty and leave the existing expectations as they are.